Cancelling a running popular search with the right-hand (search/cancel) button reports it as an ordinary search cancel, so listeners never hear that the popular search stopped. Whichever button cancels, the cancel should be reported as the kind of search that was running.

Both buttons in SearchBox turn into cancel buttons while a search runs, and both disable the input panel. But pbSearchCancel_Click always raises SearchCancelledEvent, whatever was started. After a popular search starts from pbPopularSearch, cancelling with pbSearchCancel therefore fires the wrong event. The control never records which search is in flight, so it cannot choose. I'll keep a flag that is set to true when the popular search starts and false when a plain search starts. Both cancel handlers will then raise the event that matches the flag. I won't key off which button was clicked, because either button can cancel either search.

The test starts a popular search and cancels it with pbSearchCancel. It asserts that PopularSearchCancelled fires exactly once. It then pumps the message loop and starts another popular search, to check that the control is back in a usable state and still returns the expected results.